The battle scene builds its own copy of the item window: sell and keep buttons, name and rarity labels, icon, compare button and the stat columns. The menu scene builds the same window separately, so the two versions can drift whenever one is edited. The battle should show exactly the same item window as the menu, with one definition that both scenes share, so a layout change needs to be made only once.

Right now BattleScene has a private static ItemInfo() that creates an ItemInfo prefab and lays out SellButton, KeepButton, LabelName, LabelRarity, a UIItemIcon with Icon and RarityBG sprites, CompareButton, and three info text labels. Its own comment says it is "as the menu's". MenuScene has a private ItemInfoPrefab() that starts the same way. Its full body still needs a look to confirm it builds the same children. The battle relies on compareButton and the named labels being there. Having two copies is the problem.

I'm keeping MenuScene's version and deleting the battle one. The menu already owns a builder named for exactly this purpose, so it's the natural single source. Moving the code into a third shared helper would be more churn for no gain. So ItemInfoPrefab becomes public, with a comment saying both scenes use it, and engine.itemInfoPrefab is set from MenuScene.ItemInfoPrefab(). I should check that the menu version positions and names things the way the battle code expects. If it differs, the battle UI changes slightly, and I accept that because matching the menu is the goal. A test should check that the battle engine's itemInfoPrefab has a non-null compareButton and the expected children.